GetNoticeResult uses vague local names (list, ret, rslt) that hide what each value is. Readers have to trace the code to see that ret is the downloaded file's name and rslt is the updater result. The names should say this, with behavior unchanged, in line with the naming cleanup elsewhere in the service code.

Today GetNoticeResult splits the URL on '/' into a local array called list and takes its last element as ret. It then builds dstPath under the user's Downloads folder from ret and calls DocabOperator.GetInstance().GetDocabUpdater(setting, url, dstPath), storing the outcome in rslt. It returns string.Empty when rslt.IsSuccess.Negate() is true. Nothing here is broken. The names are simply poor: list is only used to get its last part, ret suggests a return value but is really a file name, and rslt is an abbreviation.

I will fold the split and Last() into a single fileName local and rename rslt to result. The Path.Combine arguments, the call to GetDocabUpdater and the failure check stay as they are. The code after the failure check probably still reads rslt, so every later use in the method needs to be renamed as well, or it will not compile. Existing tests of this method should pass without any change.